The Excel export options page still offers an "Outline" output format, but an outline is not a meaningful view of a workbook. Users can tick it and save it as their default, and then get an extra output that adds nothing useful for a spreadsheet. The Excel wizard should stop offering the outline format entirely. The option should appear unticked and greyed out, the way the handout option already does. A published workbook should produce only the text-only and text-mostly outputs the user picked, whatever outline preference was stored before.

Today the Excel options page treats OutlineCheckBox like any other format choice. LoadFromRegistry sets it from "XlOutline" with a default of 0. registry_button_Click writes it back, and RestoreDefaults_Click deletes that value. In ConfigureOutputFormats, its state goes as the fourth argument to GfxConstants.InitConstants, and when it is checked, GfxConstants.outline is added to config.OutputFormats. So a user who once ticked it keeps getting an outline rendering of every workbook, and nothing on this page prevents it.

The page already has a pattern for a format that makes no sense here. HandoutCheckBox is forced to Checked = false and Enabled = false in the component setup. I want the outline box handled the same way, rather than deleting the control. The control is probably declared on a shared base page that other wizards use, so removing it here would probably ripple into that layout. Greying it out also keeps the Excel page visually consistent with the other exporters, while making clear the option does not apply.

Disabling the box alone is not enough. LoadFromRegistry would still set Checked from a stored 1 after the designer code runs, and ConfigureOutputFormats would still honour it. So I stop reading "XlOutline" and stop writing it. I pass false as the fourth InitConstants argument, and I drop the branch that adds GfxConstants.outline. Once the registry is no longer read, the Checked = false set at setup is the only state the box can have. I also take "XlOutline" out of RestoreDefaults_Click, since this page no longer owns that value. A value left behind by an earlier save simply goes unread. Whether other code still reads "XlOutline" needs a look, but on this page it has no effect.

The other settings keep working as before. TextOnly, TextMostly and Indices still load from, save to and reset in the registry. IncludeIndices still maps to "true" or "". The default file name and language handling are not touched.

For tests, the workbook publishing test should probably be asked to tick OutlineCheckBox along with the two text boxes. It should still find exactly one sheet file under the textonly folder. The workbook content tests are a good place to assert that no "sublist" markup appears, because nested list structure is what an outline rendering would add. I also want a settings round trip to confirm that saving and restoring defaults behaves the same for the remaining keys.